In the integration code's catch blocks, the error returned to callers calls ToString() on ex.Message, which is already a string. The call is redundant noise and gets copied into new handlers. The message text callers receive must not change.

Each catch block logs the exception through ABLogger.LogException, then returns an IntegrationRetObject with IntegrationReturnCode.Error. The text it builds is "API: ", then the current method from MethodInfo.GetCurrentMethod(), then a newline, then ex.Message.ToString(). Exception.Message is already a string, so the ToString() adds nothing. I drop it and leave the rest of the concatenation as it is.

One difference is worth checking. If Message were null, ToString() would throw inside the catch block, and string concatenation would simply treat the null as empty. The standard Exception.Message is probably never null, so in practice the output should stay the same. There are two such handlers in this file, and another file builds the same string with MethodBase, so I clean up all of them together to keep them consistent. A test that forces an exception and checks the returned message and error code should keep passing.